The mask-to-gradient loop in CardFrameComposer is hard to follow because its local names mislead. The byte read from offset 1 of each pixel is called red, and the gradient index is called column even though it includes a row term. Clearer names are wanted so the code is easier to maintain, with output unchanged.

For each mask pixel, the loop reads the byte at i + 1 into a variable named red. It takes alpha as the larger of that byte and the byte at i + 2, and skips pixels whose alpha is zero. It then builds a gradient index from start * gradientWidth plus the clamped byte, multiplies it by four, and copies three bytes into the output. The byte at offset 1 is the second channel, which is green in the usual four-byte layouts, so calling it red invites mistakes. The index named column is really a pixel position: it adds a row offset to the clamped column. The scaled value named ink is a byte offset into the gradient.

I plan to rename these to green, pixel and offset and leave the arithmetic, the clamp with Math.Min against gradientWidth - 1, the zero-alpha skip and the alpha write exactly as they are. Rewriting the loop would risk changing behaviour for no gain. Existing tests should pass untouched. A test that pins output bytes for a small mask is worth adding. It should include a pixel with zero alpha and a mask value at or above gradientWidth, so it confirms the clamped last-column lookup still repeats.